The two appcmd line parsers in the IIS code, one for VDIR lines and one for APP lines, do the same job but name their split result differently: one uses `vdir`, the other the unclear `chnk`. That makes two parallel routines read as if they differed, and it slows review. Both should use one clear, shared name. Parsing behaviour must stay exactly as it is.

Both parsers work the same way. They drop the last character of the appcmd line, strip the line-type prefix and the parenthesised key label, split on the double quote, and return early unless there are exactly two pieces. After that, the first piece goes to Name, and the last goes to Path or AppPoolName. Besides the prefix, label and target property, the only real difference between them is the local variable. In the VDIR parser it is `vdir`, which reuses the record-type word and reads like the whole directory, not a split result. In the APP parser it is `chnk`, which is unclear. I'll rename both to `parts`, since that says what the array holds and makes the two methods read as twins. I'm not pulling the shared logic into a helper yet, because the prefix and label strings differ and the task is only about readability.

This is a pure rename inside each method, so no caller or other file needs to change. The comments, the length check against 2, and the First/Last assignments stay as they are. Existing tests should still pass as written. They need to confirm that a well-formed line gives the expected name and path or pool, and that a malformed line leaves both properties null.